The Feedback popup code carries naming leftovers that make it misleading to read. The constant naming the front-end model is called RegisterNowModel, yet it holds "FeedbackModel", apparently copied from another popup. The parameter feedbakType is misspelled. Scanner types are written with their full namespace even where a short name would do. A companion browser-detection helper also has misspellings in its name and comments. Please clean these up so the names say what they mean, without changing any behaviour.

At present Feedback sets the popup state by calling InvokeObjectMethodOnDomain with Domain, RegisterNowModel and SetMethod. RegisterNowModel holds the string "FeedbackModel", so the call already targets the right front-end object, and only the constant's name is wrong. I rename the constant to FeedbackModel and keep its value, so the string sent to the view stays exactly the same. DriverFeedback takes a parameter spelled feedbakType, which I fix to feedbackType. Because C# callers can pass arguments by name, I should search the project for any named-argument call using the old spelling before I rename it.

I also shorten ValvoZa.DW.Scanner.DriversScanner and ValvoZa.DW.Scanner.DriverCategory to DriversScanner and DriverCategory. This only compiles if the Scanner namespace is already imported at the top of the file, which Driver's unqualified use suggests, so I need to check the usings. I leave ValvoZa.DW.Licensing.ILicense fully qualified because I am only tidying the scanner types here. The category lookup keeps its behaviour. Convert.ToInt16 turns the string into a short that is then cast to a DriverCategory, a category missing from DetectedDrivers still throws, and a name with no match still passes a null driver on to DriverFeedback.

In the browser helper I rename IsIEVersionLessThen9 to IsIEVersionLessThan9 at both the definition and its call, fix the "assosiaction" comment, and return the version comparison directly. A test should check that the set call still sends "FeedbackModel" and that DriverFeedback behaves the same for a matched name, an unmatched name and an unknown category.